The shared report controls, the UDS client-selection control and the report-selection criteria control, have had their inner members renamed to one consistent set: a single grid view name, and standard names for the DP combo and the output/destination combo. The Holding report screen still refers to the old names and uses the old static begin/cancel-edit helper, so it no longer builds against the updated controls. The screen should compile again and behave exactly as before: DP change handling, UDS grid validation, F2 handling in the grid, advanced-mode toggling, clean event teardown, and choosing the right control for multi-DP companies.

The Holding screen reaches into two shared user controls. From ucRptSelection it uses cboDP, hooking SelectedIndexChanged to cboDP_SelectedIndexChanged during setup and unhooking it in teardown. A property at the bottom of the class returns cboDP when Company.IsMultiDP is true and cboOutput otherwise. From ucUDS it uses ucUDSSearchView in four places: the second validation pass before preview/print, the PreviewKeyPressed subscription and unsubscription, and the advanced/none mode toggle. That toggle calls MyTableViewEx.BeginEdit when it switches into code/alpha mode and MyTableViewEx.CancelEdit when it switches back to NONE.

The controls now expose these members under unified names: dgvUDSSearchView for the grid view, dpComboEdit for the DP combo and cmbDestination for the output combo. Up to now the report screens have not all used the same name for the same grid. This one used ucUDSSearchView, MasterReports and Letters used DgvUDSSearchView, and Transaction used GridView. So the Holding screen no longer compiles. The begin/cancel-edit helpers are also now extension methods, BeginEditExtended and CancelEditExtended, called on the view itself. The other report screens are being moved to that same form.

The fix is a straight rename at every use. I'll follow the extension-method form the sibling screens use instead of keeping the static MyTableViewEx calls, so the screens stay consistent. Whether the static helpers still exist needs a check. Either way, matching the other screens is the better choice. I won't add a local alias property on the screen to hide the rename. That would bring back the per-screen naming the controls were unified to remove.

The main edge case is keeping subscribe and unsubscribe in step. The handlers for SelectedIndexChanged and PreviewKeyPressed are attached in setup and detached in the cleanup method, and both sides must point at the same renamed member. If I change only one side, I either leak the handler or detach from nothing. The order in the cleanup method stays the same. The multi-DP property must keep its branch exactly as it is, DP combo when Company.IsMultiDP is true and destination combo otherwise, because it decides which control gets attention for that company type. The mode toggle should keep resetting UDSClientCollection before beginning the edit, and should still start the same storyboards.

Beyond this file, every other screen that touches these controls needs the same renames. The Transaction, MasterReports and Letters screens are in the same situation, and Letters also uses the date pickers now named dateFrom and dateTo. The XAML of the shared controls must actually declare the new x:Name values. Any other callers of the old names need a project-wide search before the build is clean. MyValidationHelper.IsValid and the extension methods must accept the grid view type that dgvUDSSearchView exposes, which I should confirm.

A test should check that changing the DP selection on a multi-DP company still fires cboDP_SelectedIndexChanged, and that it stops firing after teardown. It should check that an invalid UDS grid row still blocks preview/print through the second IsValid check. Switching to code/alpha mode should put the grid into edit with an empty client collection, and switching back to NONE should cancel the edit. F2 on a focused row should still reach DgvUDSSearchView_PreviewKeyPressed. Finally, the selection property should return the DP combo or the destination combo depending on Company.IsMultiDP.